The UI tests that create or open a meet check the recent-documents list by asserting that the meet's file is the first row of `GetRecentDocuments(1)`. That check is brittle. It depends on ordering and on what the argument 1 means, so the tests can fail even when the file was recorded correctly. The tests should confirm only that the file appears among the recent documents.

At present the create-meet and open-file tests compare `main.Meet.FileName` (or `m.FileName`) with `Rows(0)("filename")` from `F.Settings.GetRecentDocuments(1)`. That ties them to the row order and to whatever the parameter limits, which I would rather not assume. If another document is recorded around the same time, or the sort isn't strictly most-recent-first, the assertion breaks even though the behaviour under test is fine. The fixture is also gaining a `Settings.UpdateSchema()` call on the fresh settings, so the recent-documents store is now set up explicitly. That is another reason not to lean on the row ordering.

I'll add a small private helper that calls `GetRecentDocuments(0)`. It casts the rows to `DataRow`, projects `filename` to strings, and returns a list. Both tests will then use `Assert.Contains` against it. I'm assuming 0 means "no limit", which I should confirm in the settings code. The tests still pin down that opening or creating a meet records its exact full path. They just no longer care about its position in the list.